The calendar control's code is hard to read in a few places. Counters are advanced with a convoluted expression where a plain post-increment is meant. Some locals are never used, and one colour variable is named as a background colour although it holds a text colour. There are also casts, conversions and conditionals that do nothing. Please tidy these spots so the code says what it does, without changing any behaviour: month layout, month and year menu text and tags, footer drawing and the "today" string must come out exactly as before.

A few places in the control mislead a reader. The clearest is the counter idiom used when laying out months and building the month menus: `Math.Min(System.Threading.Interlocked.Increment(ref i), i - 1)`. C# evaluates arguments left to right. The increment runs first and returns the new value, and then `i - 1` reads the already incremented variable, which is the old value. The minimum of those two is always the old value, so the expression is `i++` spelled in a roundabout way. The comments next to these spots ("Gives an Index of 0 and leaves i at 1", "Gives the old index as localIndex and advances index") already describe post-increment semantics. Nothing here is shared across threads, so the Interlocked call adds no guarantee. I'll write `index++` and `i++` and keep the comments, which stay accurate.

The other items are smaller. The today-text property builds a string by concatenating an `object` with strings, stores the result in an `object`, and then calls `ToString()` on it. The concatenation already produces a string, so I can return the expression directly. The layout method reads `width` and `height` from `calendarDimensionsField` and never uses them. Its list is called `nm`, which I'll rename to `newMonths`. The comparison `GetEndDateOfWeek(...).Month != (int)viewStartDate.Month` casts a value that is probably already an int, so the cast is probably a no-op. I'll check the type of `MonthCalendarDate.Month` before dropping it, though if it were an enum the comparison would still compile, since both sides read the same `Month` member.

In the footer paint handler the colour taken from `ColorTable.DayHeaderText` is named `backgroundcolor`, but it is passed as the foreground colour to both `TextRenderer.DrawText` calls. Anyone changing the footer would read it wrong, so it becomes `textColor`. The redundant double semicolon and the first assignment to `nf`, which is overwritten before use, are harmless. I'm leaving them alone to keep this change focused on naming and idioms. In the year menu, `UseHebrewLettersYear ? true : false` is just the bool itself.

The companion dialog has the same kind of clutter, so I'll fix it in the same pass. A rectangle there carries a generic name, `withBlock`, and becomes `titleBounds`. The selection handlers wrap `EngDate` and `HolidayDate` in `Convert.ToDateTime`. If those members are already `DateTime`, which the direct assignment requires, the conversion is an identity call and can go. I should confirm both member types in `HebrewDateFormatter.HolidayandParsha` and `USHolidays.Holiday` first. Some behaviour stays deliberately untouched: the handlers still assume a non-null `SelectedItem`, and the comment noting that they would throw otherwise still applies.

Edge cases are mostly about the counters. In the Hebrew month menu, `item.Tag` is set from `index` before the increment, and `localIndex` must equal that same value, so each tag and name still line up with the month they describe, including in leap years where each Adar gets its own item. The layout index must remain 0 for the first month and leave `i` at 1. The year clamp `Math.Max(1, year)` is unaffected.

A test should pin down observable output rather than the refactor. The month menus should produce the same `Tag` and `Text` sequence for a leap and a non-leap Hebrew year, and for English months with and without `UseHebrewNamesforEngMonth`. The first laid-out month should have `Index` 0. The today string should be unchanged for each combination of `UseHebrewLettersDays` and `UseHebrewLettersYear`. Year menu text should respect `UseHebrewLettersYear`. Choosing a holiday, parsha or US holiday in the dialog should still set `SelectionStart` to that date.